The user security class has small pieces of clutter. The create and update methods each build a password hasher that they never use. The Activation method's acting-user parameter is named intUserActionId, which doesn't match the ActionUserId property it sets. Clean these up so the code reads consistently, without changing behaviour.

In the create and update paths, once Validate succeeds, the code builds a DalSecurity and also a `Hasher hasher = new Hasher();`. Nothing in those methods appears to use that local, so it is dead allocation that misleads a reader into thinking hashing happens there. I'll drop both locals. It is worth confirming no later code in those try blocks refers to `hasher`; if anything did, the build would fail. Hasher's constructor probably has no side effects worth keeping, but I should glance at it to be sure.

Activation takes `intUserActionId` but assigns it to `ActionUserId`. I'll rename the parameter to `intActionUserId` to mirror the property. Callers that pass it positionally are unaffected. Any caller using a named argument would need updating, so I'll search for that. This is part of a wider tidy-up that also touches the role class and a region label. No behaviour changes, so the existing tests for create, update and activation should still pass unchanged.